The logic that turns the gaze toward the nearest living drone exists twice: once in the test base class and once, inlined, in the scripted play loop. The two copies can drift apart. There should be one shared way for tests and the play driver to aim the player's gaze like a real player would.

Today SceneTest has a protected static Aim(RoundScene) helper. It finds every DroneController that passes checkIsAlive() and has an enabled Collider, picks the one closest to the gaze, and rotates the gaze toward it. The play-loop program repeats the same query inline every frame and aims up once Time.time reaches 60. Because this belongs to the round's own gaze, I am moving it onto RoundScene as a public instance method, AimAtNearestDrone. Both callers can reach it there. A shared static helper in the test project would not serve the program.

When no drone qualifies, the gaze stays as it is, and that matches both current copies. The program keeps its rule of looking up at 60 seconds. In that branch it now skips the drone search, which is harmless. The System.Linq and UI usings that are no longer needed come out of the old sites. RoundTests switches from Aim(round) to the new method. A test should still check that aiming for frames leads to pops.